When looking for a partner plate for a double-length cut, the search over the plate candidates can pick the current plate itself. A plate short enough that twice its length plus cut loss fits under the maximum length then gets "paired" with itself, which gives a bogus double cut. Only a different candidate should ever count as the partner.

Right now the double-length check filters tB_PLATE_FICs for entries whose ORD_WID is at most TPF.ORD_WID and greater than TPF.ORD_WID - 400, whose ORD_LEN plus decCutLoss plus TPF.ORD_LEN is under intMaxLen, and whose sorted PL_CDs match TPF's. TPF itself probably sits in that same collection, and it passes every condition whenever 2 × ORD_LEN + decCutLoss < intMaxLen: its width equals itself, which is within the window, and its PL_CDs trivially match. So the Count() > 0 guard fires and the FirstOrDefault that picks q can return TPF, pairing a plate with itself. The fix is to add p != TPF to both predicates, the guard and the selection, so they stay consistent. If only one got it, the guard could pass while q comes back null or wrong.

I exclude by reference, not by comparing field values. Two separate candidates with identical width, length and PL_CDs are legitimate partners and must still pair. I should confirm that TB_PLATE_FIC is a class that does not overload != or Equals in a way that turns this into a value comparison. Tests should cover two cases. A lone short plate must no longer enter the 2倍切分 branch. Two distinct but identical short plates must still pair.